When the support tool pastes update files for the system, it tries to kill every running instance of the executable on the machine. On a shared terminal server this closes other users' sessions, or it fails outright with an error when access is denied or a process has already exited. Only the current user's instances should be closed, and the update should proceed.

Right now ColarArquivos takes the executable name without its extension, gets every process with that name through Process.GetProcessesByName, and calls Kill then WaitForExit on each one before SaveAs overwrites the files. That list covers all sessions. On a multi-user host the code either shuts down colleagues' work or throws. Kill on another user's process gives a Win32Exception, and a process that exits between listing and killing gives an InvalidOperationException. Either exception aborts the paste partway through.

I will compare each process's SessionId with the SessionId of the current process and act only on matches. I will also wrap each Kill and WaitForExit in a handler that swallows just those two exception types. Anything unexpected still surfaces. A blanket catch would hide real failures. The other form has the same kill loop, so it needs the same filter and handler. I will update the summary comment to say "this session". A test should check that processes in other sessions survive and that a process which has already exited does not stop the copy.